In the Test Library bug tracker import dialog, capability-dependent editors stay without capability information when the selected project entry has no Capabilities of its own, even though the projects response may carry them at the response level. The import dialog should fall back to the response-level capabilities so those editors reflect what the tracker supports.

Right now loadTestLibraryBugTrackerImportProjects reads only response.Projects from the server reply. getTestLibraryBugTrackerImportSelectedProjectCapabilities looks up the selected item of the TestLibraryBugTrackerImportProject select box and returns its Capabilities, or null. When a tracker reports capabilities once for the whole response rather than per project, the getter returns null. updateTestLibraryBugTrackerImportCapabilityEditors probably then treats the features as unavailable. Per-project capabilities are more specific, so they should still win, and the response-level value should be used only when the selected project has none.

I'll keep a script-level variable next to the other import state, set it from response.Capabilities (or null) right after the error check on a successful load, and use it as the fallback in the getter. It is overwritten on every successful load, so values from one tracker don't carry over to another. On a failed load it keeps its old value, but the caller probably returns before capabilities are read. With no project selected, the fallback applies too, which seems fine. Tests should check three things: per-project capabilities still take precedence, the response-level ones are used when a project lacks them, and null is returned when neither exists.